The voted-inputs source settings used in the conversion tests still fill in every analog redundancy management input as "Not Used". Those inputs are judged in the converted target, so the source does not need them. The fixture should build only what the source conversions actually read.

The helper VotedInputsSource builds a settings dictionary. For each of the 15 indices it sets the three CfgLogicParams.ARM inputs and the two CfgLogicParams.DifferenceDetection inputs to "Not Used". The analog redundancy management inputs are probably judged against the converted target, not read from the source. Filling them in the source therefore only pads the fixture. It also hides whether the conversion really depends on them. I am removing the inner loop over the three ARM inputs. The difference detection loop and the gear ratio and teeth entries stay as they are. I am also updating the doc comment to say why ARM is left out.

Other test changes probably go with this one. One example is the case where a map row whose value is not accessible gives the default even when the source holds the setting. I still need to check that every test using VotedInputsSource passes without the ARM entries in the source. A test that reads ARM from the source would fail, and that would be a useful signal that something still depends on them.